Village-type checks across the UI switch on the bare numbers 0, 2 and 4 for residential village, office building and company. Readers have to guess what each number means, and the meanings are repeated in scattered comments. The checks should read by name, with unchanged behaviour.

In this control, the switch on `AppContext.VillageInfo.Type` picks the title labels. Case 0 gives the 小区 wording, case 2 gives 写字楼 and case 4 gives 公司. The same three literals appear in the card logo picker, the card-state tab setup, the resident matcher, the property-data grouping and the main menu texts. Some of those places carry comments such as "Types 0 and 2" or "//公司" just to explain the numbers. I want one named definition, `VillageType` with `Village`, `Office` and `Company`, and every switch using those names. That beats adding more comments or local constants per file, which would drift apart.

The named values must equal 0, 2 and 4 exactly, because the type comes from stored village data. How `VillageInfo.Type` is declared still needs a look. If `VillageType` is an enum, the property probably has to become that enum, or the cases will not compile against an int. Files that need it gain a `using Veltetra.ECard.Helpers`. Other values still match no case, so the labels and the designer logo stay as they are. A test should check that each type still yields the same titles, for example Office giving 写字楼名称.